When a cashier is modified, the screen always reports "Modificado Satisfactorio!!!!" even if the cashier code does not exist and nothing was updated. The user should get a success message only when a record actually changed, and otherwise be told the cashier does not exist.

The modify handler builds a PostgreSQL command with the cashier code from cmbCodigoCajero, plus the user and password fields, and then calls ExecuteScalar. It ignores the result and always shows the success message before resetting the form through cmdNuevo_Click. For an update statement, ExecuteScalar gives nothing useful, so an update that matches no row looks exactly like one that worked. A mistyped or stale code then leaves the user wrongly believing the change was saved.

I switch to ExecuteNonQuery and keep its return as the affected-row count. When that count is above zero, the existing success text appears. Otherwise a message names the trimmed code and says nothing was modified. I don't add a separate existence query first, because the count already answers the question in one round trip. The form still resets in both cases, as it does today. A test should cover modifying an existing code, which should show success, and a nonexistent code, which should show the new message.